When an attack card is played and there is no animation object to spawn the slash at, the feedback code dereferences a null `anim` and throws. The card's feedback should still run without the visual slash, and the miss sound should still play.

Right now the feedback method always builds a prefab path from "rogue/prefabs/slashes/meleeAttack" plus `RNG.random(2)` and spawns it at `anim.getGameObject().transform.position` with `Z_OFFSET`. If `anim` is null, that call throws before `SoundDefines.playSound(Sound.MeleeMiss)` is reached, so the player gets no sound either. Which cases pass a null `anim` probably depends on the callers, and that still needs a look. Either way, this method should tolerate it.

I'll guard only the slash instantiation with a null check on `anim`. The sound call stays unconditional, which keeps the stated intent that the miss sound plays for every attack card. Returning early would have been simpler, but it would drop the sound. I'm not checking `getGameObject()` for null here. A test should call this with a null `anim` and confirm there is no exception, that the sound still plays, and that the non-null path still spawns the slash.